The Add Source Geography command in the DistGen plan toolbar currently does nothing when clicked. An administrator setting up a plan workspace needs it to take a source feature class, either a shapefile or a feature class inside a personal geodatabase, and bring it into the chosen plan workspace. It should also register that geography, with its key field, in the workspace's DX_SG table so later planning steps can find it. A clash with an existing feature class name, or a key field the source lacks, should be refused with a clear message instead of half-adding data.

Today `ICommand_OnClick` on this command has an empty body, so the button is wired into ArcMap but clicking it has no effect. The sibling admin commands, create plan workspace and add source attributes, are being filled in at the same time. This command relies on the shared helpers `OpenWorkspace`, `OpenSource`, `NextID` and `InsertRow`, which give access to plan workspaces and their DX_ tables. The missing piece here is just the source geography step.

For the UI, the project already has a dedicated `zallaRa.frmSourceGeography` form. I use it and do not build the dialog from the generic `frmAdmin` rows the way the source attributes command does. On OK, I read the plan workspace path from `Combo2`, the source path from `Text1`, the source type from `Combo3` and the key field from `Combo1` into an `_ISGFormProperties` object, then dispose the form either way. The source type is kept on the properties object but is not written to DX_SG. The real work sits in a separate public `AddSourceGeography` function that returns a Boolean. That keeps the logic callable and testable apart from the dialog, and the click handler only shows an information message when it returns True.

Inside that function I open the plan workspace and the source. `OpenSource` accepts a shapefile path or a path of the form file.mdb\featureclass. I take the geography's name from the source dataset's own name. Before touching anything, I check two things: whether the workspace already holds a feature class by that name, through `IWorkspace2.NameExists`, and whether the key field is missing from the source, through `FindField` returning less than 0. If either holds, I show an exclamation message and return False, so nothing partial gets written. The data is then copied with `IFeatureDataConverter.ConvertFeatureClass`, using the source's own fields and a batch size of 1000. I chose that over hand-rolling a feature copy loop, because the converter also handles the geometry definition.

After the copy I reopen the new feature class onto `SGFeatureClass`. Then I assign `SGNameID` from `NextID` over `SG_NAME_ID` in DX_SG, which takes the current maximum plus one, and insert a row carrying the name as both `SG_NAME` and `SG_TABLE_NAME`, plus the key field in `SG_COLNAME`. One ordering risk remains: if the conversion succeeds but the insert fails, the feature class exists without a DX_SG row. A retry would then hit the name-exists check, so that case probably still needs a look.

Tests should pin down several things. A fresh workspace gains both the feature class and exactly one DX_SG row, whose ID is one above the prior maximum, or 1 when the table is empty. Adding the same source a second time is refused and leaves DX_SG unchanged. A key field name the source lacks is refused before any copy happens. Both shapefile and mdb-backed sources should be exercised.